The clock tree-node field `NodeTimex` is declared in the shared base class and used by several clock classes. Its name has a stray trailing "x", so it reads like a typo and hides that it is simply the time node. Rename it across every class that uses it so the naming is consistent. While touching this code, remove the needless temporaries in the clock-time and plan-decoding code. Behaviour must not change.

Today the base class declares `NodeTimex` next to `NodeMain`, `NodeAnnuals` and the other tree nodes. Then each derived clock class assigns it, either as a child of `NodeMain` or as `NodeMain` itself, and sets its `StateImageIndex` from bit 2 of `err`. The base class also nulls it on reset and checks it in the node-membership test. The trailing "x" has no meaning I can find, so I want it gone everywhere at once. That means the declaration, the reset, the membership comparison, and every place the base class or a derived class assigns it or sets its image index, plus the comment in the CP22 class that names it. A partial rename would not build, so I have to catch every use. Since the field is protected, I will also search the whole project for any other subclass that still uses the old name.

In this file I am also removing some small clutter. `GetClockTime` builds a default `DateTime` and then overwrites it with `Now` straight away, so I will set `dt` from `Now` directly. In the plan decoder, the 'D' branch uses a temporary `idx2` only to pass `idx + 4`. The 'W' branch already passes `idx + 4` inline, so I will do the same in 'D' and drop `idx2`. `CompareClockData` in the base class has the same default-then-Now pattern and gets the same cleanup.

None of this should change behaviour. A test should check that the built tree still gets the same state images for both values of bit 2. It should also check that the plan decoding for 'D' still starts four bytes past the selector.